The viewer tests should be readable and easy to maintain without outside documents. Their comments point at job numbers and a gaps document that readers of the test suite do not have, instead of naming the page under test. The class also keeps its own copy of a MariaDB query helper that duplicates the shared database helpers, and several statements still build SQL by string concatenation. The invitation setup depends on fetching a new row's id within the same statement batch. Finally, nothing checks what the metadata page does when saving fails, so that behaviour can regress unnoticed.

Today this test class has a private My helper that opens a MySqlConnection to prirotec_plik, binds string-only parameter pairs and returns ExecuteScalar as text. The shared helpers are being reworked so that Scalar and Table can take any DbConnection with object-valued pairs. The upload and tree tests are dropping their own private copies in the same way. So My can become a one-line call that passes a new MySqlConnection to DataTests.Scalar. Because the shared Table disposes the connection it is given, creating a fresh connection on every call is correct. Switching the pairs to object[] also lets me pass integers and byte arrays without converting them to strings first.

Once the pairs accept objects, the remaining concatenated SQL can be parameterised. That covers the CalbeLorDocset insert and delete, which used the random cod, and the COUNT(*) check on P_Invit by ID. It also covers the fw value in the documents insert of ViewImageSessionDocument. These are test-only values, but parameters make every statement read the same way, and they remove any doubt about quoting or numeric formatting.

MakeInvitations currently runs "INSERT …; SELECT LAST_INSERT_ID()" as a single command and takes the scalar. Through the shared helper, the result comes back via a DataTable fill over a multi-statement batch. Whether the first result set is the insert or the select then depends on the provider's behaviour, and I'd rather not depend on that. A second call to LAST_INSERT_ID would not work either, because each My call opens a new connection and that value is per connection. Instead I insert, then select ID by USER_ID and SCENE_UID. Those pairs are unique within the test, since every value carries the random id. The first eleven rows differ by scene s<i><id>, and the twelfth has its own user x<id>. I build the pairs array once and reuse it for both statements so the two cannot drift apart. The later COUNT(*) checks still return a row, and the shared Scalar returns "" for no rows, much as Convert.ToString of a null did before.

The comments lose their J-numbers and the gaps-002.md reference. Each comment now starts with the page it covers (ViewFolder, ViewImage, ep_ChatR, ep_Doc, ep_Invit, ep_Metadata, ep_Xdoc). The session note at the top now explains the reason directly: SetSession.aspx sets values that the larger program sets and nothing in 002 does. The tree and upload test comments get the same treatment, so the suite reads consistently.

For ep_Metadata, the test covers only the successful Button5 save. I want to pin down the failure branch as well. After the good save, I post a DESCRIPTION of 303 'x' characters, which is meant to exceed what TREE's column holds. The page should then show "Fehler!" in Label1 and still carry "m"+id in the PK field. Reading getMetaData afterwards must still give "d new", proving nothing was partly written. Whether the page already behaves this way or needs work elsewhere is something I still need to check against ep_Metadata itself.

The existing assertions elsewhere in this class should keep passing unchanged, since the queries' meaning does not change. The main risks are that the generic Table path binds MySQL "@" parameters correctly, and that the boxed int cod binds correctly against Firebird. Both need a run of the ViewerTests and the ep_Doc theory cases to confirm.